On the column permission pages, the form for adding a column rule does not hold up in a real browser. Either the scripts it references are not served, or its column pickers never get set up, so choosing columns does not work. Also, when a browser posts the picker's hidden field with CRLF line ends, the chosen columns probably do not come back in the picker's result list. Admins need to be able to pick columns reliably, or they cannot hide a column from a person. This should be covered by a test that checks scripts, picker setup and posted columns.

The existing tests in this file cover the column permission pages only through their effect. A column rule made there hides the column from the person it names, and the display form stops showing the value for bob but still shows it to admin. Nothing checks the rule form itself, meaning what the part page renders after clicking AddFormPermissionButton on ColumnPermissionMainForm.aspx. That page references scripts by src and has to initialise its grouped item pickers. If a script path resolves to a page that is not served, or the init calls are not emitted, a browser gets a dead picker. The PostBack helper in the test harness does not run scripts, so it would not notice.

Another likely problem is the picker's hidden ItemPicker_data field. A browser normalises line ends in posted form values to CRLF. If the server splits the data on "\n" only, each value but the last keeps a trailing "\r" and no longer matches a column name such as Salary or Title. Those columns then drop out of DisplayFormGroupPicker_ResultList. The fix probably belongs where that data is parsed: split on both line-end forms, or trim each entry. I would not make the harness post LF-only values, because that hides the real browser behaviour.

The test should load the main form, post back to reach the part form, and then fetch every script src it finds as admin. Each src is HTML-decoded first. Absolute paths are requested from the site root, and relative ones under the layouts folder. Each fetch must answer 200. The test should also assert that GipInitializeGroup( and DoubleGroupedItemPicker_Initialize( appear on the page. It then posts "Salary\r\nTitle" into the display form picker's data field and checks that both option values appear inside the result select. The test needs Regex, so the System.Text.RegularExpressions using has to be added. The file's header comment should also mention the new coverage.